The test for a chapter door whose chapter is missing from the level table builds its door, monster, hit box and hero at the world origin. That spot probably overlaps the hero the start has already loaded, which can make the expected logged error unreliable. The test should exercise the door in isolation.

The test hooks Debug.Logged, puts a ChapterDoor with chapter 9 at Vector3.zero, adds a monster and a hero hit box there, runs two frames and expects no errors. It then adds a "hero" box at the origin, runs one frame and expects exactly one error. The comment and setup imply that a hero is already loaded by the start, probably near the origin. If so, that existing hero could trigger the door before the test's own hero appears, or add a second log, and the Assert.Empty and Assert.Single checks would then measure the wrong thing.

Rather than unloading or disabling the existing hero, which would need knowledge of other code, I will place every box the test makes at one shared point, (50, 0, 0), held in a local so they still overlap each other but stay clear of the loaded hero. I am assuming 50 units is far enough away; that distance may need checking against the loaded level. The assertions stay the same: none before the test's hero exists, exactly one after.